Several test names in the KVKK test projects begin with codes such as L1_, L4_, K1_ and K2_, and one summary comment mentions "(K1)" and "(K2)". These codes mean nothing to someone reading a test report. The names should describe only the behaviour each test checks, so that reports and the test explorer read as plain sentences.

In this file, two tests carry the L4_ prefix: the version-table test and the theory that adds employees for each product on its seeded tables. Sibling test files use the same kind of codes, L1_ to L5_ in the library tests and K1_ to K3_ in the forms tests, and the FormsTests summary refers to K1 and K2. The rest of each name already says what the test checks, so the prefix adds nothing. I'm dropping it and keeping the remainder word for word. Adding a category attribute could keep the grouping, but nothing appears to filter on these codes. That still needs a quick search of the build or CI filters before I rely on it.

Test bodies and InlineData rows stay as they are, so the renaming needs no new test. The change to a few test bodies in the sibling files, including a cleanup DELETE in the permissions forms test, is separate from the naming. What has to hold is that every test is still discovered and none of the new names collide within its class.